The data-transfer mapping classes name their local variables inconsistently and cryptically. In the small woody debris tally mapper, the incoming object is "d" in one direction and "d2" is the outgoing one in the other, while "d" is reused for the domain object. Sibling mappers mix "d", "d2" and "m" in similar ways. Readers have to keep checking the casts to know which side is being read and which is written. I want every mapper in this folder to make the direction of each assignment obvious at a glance, with mapping behaviour left exactly as it is.

In the small woody debris tally mapper, DataTransferToDomain casts the entity to "d" and the domain object to "m". DomainToDataTransfer then casts the domain object to "d" and the entity to "d2". So "d" means the data-transfer type in one method and the domain type in the other. That is the main reason the assignments are hard to check. The sibling mappers follow the same pattern, and the debris measurement mapper reuses "m" for the data-transfer target. I plan to rename the locals in every method to "source" and "target". The left side of every assignment is then always the thing being written and the right side is always the thing being read, whichever direction the method runs.

I prefer these role-based names over type-based ones such as "dto" and "model". A type-based name still makes the reader recall which method they are in. "source" and "target" read the same in both directions. The method parameters keep their current names ("entity", "dataTransfer", "domain"), because other code probably calls these through an interface, and changing parameter names has no value here.

This is a rename only. Each property pairing stays the same, including PieceCount.GetValueOrDefault(), which sends an unset count out as zero. The parent SmallWoodyDebrisMeasurementId is still copied without being checked. The explanatory comments stay next to their assignments unchanged. The same rename applies across the other DataTransfer mappers, such as the small tree tally, debris measurement, soil feature assessment and soil sample mappers. Existing round-trip mapping tests should pass without changes. If any are missing, a test should map a populated tally each way and assert every field, including a null PieceCount coming back as 0.